When a task is added to a schedule, the owning scheduler thread does not notice it until its current wait ends. That wait may be long or infinite, so a task that is due now can sit idle. Adding a task should prompt the scheduler to consider it straight away.

Right now Add takes m_objLock, searches m_lstScheduledItems for an item whose Task matches tAdd using Object.Equals, adds the new item or throws ArgumentException for a duplicate, and returns from inside the lock. Nothing tells m_tmOwner that the list has changed. The owner's OnRun loop computes intWait from the items it knows about and then calls Thread_Wait. When the agenda was empty that wait is Timeout.Infinite, so a freshly added item might never be picked up.

I'll move aiFound out of the lock and call m_tmOwner.WakeManager() after the lock is released. Keeping the wake outside the lock means the owner can wake and read the list without contending with us, and we never call into the owner while holding the agenda's lock. A duplicate still throws inside the lock, so it causes no wake. A test should add a due task to a running schedule and check that it executes promptly instead of waiting out the previous interval.